When typing a date in the masked date box and pressing the period key to complete a part, the padding logic treats the first two characters as the month and the next two as the day. The comments say the opposite and the field is day-first. The box should zero-pad the day and then the month in the day-first layout, so input like "5." becomes "05".

Right now, pressing '.' calls CompleteInput. That reads positions 0–1 from the mask provider into a variable named month and positions 3–4 into one named day. It parses each, replaces it with a two-digit zero-padded value and moves the caret to 3 or 6. The comment over the first block says the day is being completed, but the code calls that segment the month. The mask is day-first, with separators at positions 2 and 5, so the names and comments disagree. If there are any range checks, such as capping the month at 12, this mixup would apply them to the wrong segment.

I will swap the blocks so that positions 0–1 are parsed as day and replaced at 0 with the caret moved to 3, and positions 3–4 are parsed as month and replaced at 3 with the caret moved to 6. The padding behaviour itself stays the same. While I'm at it I'll compare KeyChar to '.' rather than the magic number 46. A test should check that entering "5." gives "05." with the caret at 3, and that "05.3." gives "05.03." with the caret at 6.